Two things go wrong when the game runs in the test host. Saving your own poem as a picture does nothing useful, because the capture object has nothing to refresh the device gallery afterwards. And pressing Escape on the info screen quits instead of just closing it. Saving should work end to end, and Escape should only close the info screen.

The host builds the scene by hand. The "CaptureAndSave" object gets only CaptureAndSave, so a picture save probably reaches for a gallery-refresh component on that object and finds none. I'll keep the object in a local so I can add RefreshGalleryWrapper next to CaptureAndSave. The alternative is guarding the lookup inside the game script, but that changes game code just to suit the host.

The Escape bug is an ordering problem. WorldMenuNavigator is created after BuildInfoScreen, so its Update probably runs after the info screen's. The info screen closes first, and the navigator then sees no info screen and quits. Creating the navigator before BuildInfoScreen should make it see the open screen and leave it alone, provided Update order follows creation order. That needs confirming. I'll add a comment, since the ordering looks arbitrary otherwise.

BuildColofon, BuildPopUp and BuildSaveScreen now also come after the navigator, so their Escape handling needs a look too. A test should open the info screen, press Escape, and check that the app is still running with the screen closed. Another should save the own poem as a picture without error.